Tests that look up an open view all pull IViewManagerService out of the container and call GetOnly<T>() on it. Each one carries an extra using and a local or field just for this. I want a short, shared way to fetch the open view of a type. That keeps the tests readable and keeps this plumbing out of every file.

Right now this booster test calls Get<IViewManagerService>() and keeps the result in a local views. It then calls views.GetOnly<HowToView>() to close the how-to and views.GetOnly<IngameView>() to check that BottomLockContainer is inactive. The same pattern shows up in the tutorial, restart, leaderboard, game-over and views tests. ViewsTests even keeps an _views field that has to be set in StartGame and again at the top of TheMainMenuOpensItsLeaderboardsShopAndPopups before Opened<T> works. That is easy to forget. The cleanest fix is a View<T>() helper on the shared test base, next to Get<T>(), that resolves the view manager each time and returns GetOnly<T>().

Resolving the manager on each call, and not caching it, matters. Tests call Boot and Play, and restarts can rebuild the container. A cached instance could go stale.

The helper must return null when no view is open, exactly as before. The restart test asserts Null on GameOverView and LoadingView, and PlayUntilGameOver loops on a null check. Once no file uses the interface directly, each file drops its ViewManagerService using. The existing assertions already cover the behaviour, so no new test is needed.